When an HPB Online save file record is read, a score's 008 fixed field comes back with the sound-recordings layout, and a script's comes back with the scores layout. Scores should get the scores layout and scripts the sound-recordings one, so 008 positions are interpreted correctly.

In BibHPBOnlineSFRecord the switch over Utility.RecordMediaType that picks the 008 class has the SCORE and SCRIPT cases crossed. SCORE builds a Field008SoundRecordings and SCRIPT builds a Field008Scores, and a comment says the mapping is kept exactly as written. That comment defends the bug rather than explaining anything. The result is that a score's 008 read from the save file's schema form gets the wrong position layout. I'll swap the two constructors so SCORE yields Field008Scores and SCRIPT yields Field008SoundRecordings, and drop the comment. Reordering or restructuring the switch would change nothing else, so a plain swap is the narrowest fix.

I should check whether other save-file record classes have a similar media-type switch with the same crossing, and fix those to match. The test should call CreateNewFixedField on a SCORE BibHPBOnlineSFRecord with a c008 controlFieldType1 and assert it returns Field008Scores.